The Bowser boss class is hard to read because of inconsistent naming. Some places write `Color` and others write `UnityEngine.Color`. Random rolls always spell out `UnityEngine.Random`. There is also a type alias for `Object` at the top that the file does not need. None of this changes behaviour, but it makes attack and particle code noisier than it should be and invites further drift. I want the file to use the short Unity type names consistently, with no redundant aliases. Boss behaviour, colours and random rolls must stay exactly as they are.

The file imports only `System.Collections.Generic` and `UnityEngine`, and it declares an alias mapping `Object` to `UnityEngine.Object`. In the body, colours are written two ways. `IntroCue` passes `new Color(...)` and `UnityEngine.Color.white` in the same call. The fire anchor, gradient keys and sparkle emitter use `new UnityEngine.Color(...)` everywhere. Every random roll is fully qualified: the attack pick, attack cooldowns, fireball aim jitter, bomb placement via `insideUnitCircle`, and the `RandomAlive` index. This looks like the kind of defensive qualification people add when `System` is also imported and `Random` or `Object` would be ambiguous. Here `System` itself is not imported, so nothing competes with the Unity types.

Since the only namespace that brings in `Color`, `Random` or `Object` is `UnityEngine`, the short names resolve to the same types the long names do. That means I can drop the `UnityEngine.` prefix from `Color` and `Random` throughout and delete the `Object` alias. The alias does nothing once there is no `System.Object` competing by simple name. A bare `Object` would bind to `UnityEngine.Object` through the ordinary using directive anyway. Before deleting it I still need to check that `Object` is not used anywhere in the file in a way that relies on the alias being an alias. I also need to check that no nested type or member named `Random`, `Color` or `Object` exists in `BowserBoss` or the `Alranix.REPO.Bowser` namespace. Either of those would take precedence over the imported name and silently change meaning. If any such member exists, I keep the qualification at that spot.

The other direction the code suggests is to make everything fully qualified instead. That would turn the `new Color(...)` calls into `new UnityEngine.Color(...)` and spread the noise further. I prefer the short form. It matches how the rest of the file already writes `Vector3`, `Vector2`, `Gradient`, `ParticleSystem` and `GradientColorKey`, none of which are qualified. A file-level alias for `Random` would also work, but it would be as redundant as the `Object` alias I am removing.

Edge cases are mostly about name resolution, not runtime. The concern is a later edit adding `using System;`. Then `Random` and `Object` become ambiguous, and the compiler will report it loudly rather than quietly pick one. That is acceptable, and whoever adds the import can qualify at that point. Since `System.Random` has no static `value` or `Range`, a wrong binding could not compile quietly either. Colour values, alpha values, gradient key positions and all the numeric ranges for cooldowns, jitter and bomb spread must be carried over character for character. The point is that the 55% thresholds, the 1.4–2.4 and 0.8–1.6 cooldown ranges, the ±1.3 and ±2.5 jitter, and the 0.85 platform-radius spread stay exactly as they are.

Nothing outside the file should need to change, since only spelling inside method bodies and one using directive are affected. No signatures or visibility change. It is worth a quick search in neighbouring files for the same mixed qualification. That is a separate tidy-up, though, not something this file depends on.

There is little to pin down in a behavioural test, because the compiled output should be identical. The meaningful check is that the project builds without ambiguity errors after the alias is gone. An existing boss run should still show the same intro text colours, fire-stream gradient and attack pacing. Comparing the compiled IL of the class before and after would be the strongest confirmation that only source spelling changed.